The designer code uses an inconsistent set of CodeGeneratorMode values. Some designers use VISUAL_EDITOR, UI, USER_EDIT, Create, Alter or ALTERREPLACE, and they do not agree on spelling or meaning. The mode values should be one consistent upper-case set that every designer uses for create, alter and replace. That way the stored-procedure designer's parameter grid and column properties widget build and behave like the other create-time designers.

In the stored-procedure designer's InitializeComponent, spParamGridWidget1 and columnPropertiesWidget1 get their Mode set to IBMVSCodeGenerator.CodeGeneratorMode.VISUAL_EDITOR. The mode values in use across the designers are being consolidated. Elsewhere, Create and Alter become CREATE and ALTER, and ALTERREPLACE becomes ALWAYS_CREATE. The UI and USER_EDIT settings on other widgets are also being set to CREATE. VISUAL_EDITOR is probably going away too, so this designer file has to move with the rest or it will probably stop compiling. These widgets are laid out when a procedure is being designed, so CREATE is the natural starting mode. The Table designer shows that code elsewhere checks for ALTER and restricts the UI. That suggests the real mode is probably set at runtime when an existing object is opened. I still need to check how this SP designer's code assigns Mode later.

I am changing only the designer-file assignments here. I am not adding a compatibility alias, because keeping a stale value would hide the inconsistency. The other references to VISUAL_EDITOR across the project still need a search. A test should open the SP designer for a new procedure and confirm that both widgets report CREATE. It should also confirm that opening an existing procedure still switches them to the alter behaviour.